Every repository call in this base class ends the same way: it closes the driver's WCF channel and then disposes the driver. When a call fails and leaves the channel faulted, that cleanup can throw. The cleanup error then hides the real failure and the channel is not released properly. I want every operation to shut its driver down in one consistent way that copes with faulted channels. Callers should see the original error, and connections should be released whether the call succeeded, returned a failed response or threw.

Each operation in this repository base creates a driver, calls the service inside a try, and in the finally block checks that the driver is not null. It then does two steps: it casts the driver to IClientChannel and calls Close if the cast succeeds, and then it calls Dispose. The same pair of statements is copied into a dozen finally blocks. The first one carries a comment saying the channel is closed first so the WCF session ends in order, and that drivers which are not IClientChannel are only disposed.

The trouble is WCF's rule for faulted channels. If the call threw a communication error or a timeout, the channel is probably in the Faulted state. Close on a faulted channel throws instead of tearing it down. Because that throw happens inside finally, it replaces the exception that was already on its way out, so the caller loses the real cause. Dispose is then never reached. Even when it is reached, disposing a channel usually calls Close again internally, so it can fail the same way. The correct pattern is to Close only when the channel is healthy and to Abort when it is faulted, or when Close itself fails.

Fixing the pattern twelve times in place would keep the duplication that caused this and invite drift. I'll route every finally block through CloseProxy instead, one helper that takes the driver. I still need to confirm that CloseProxy is already defined and reachable from this class. I also need to check that it really keeps the current order of closing before disposing, that it aborts on a faulted state or when Close throws, and that it still disposes drivers that are not IClientChannel. If it doesn't do all of that, the helper is what needs changing, not the callers. The null check stays at each call site, so the helper doesn't have to handle a null driver, though tolerating one would do no harm. The comment in the first block becomes loose once the call moves into the helper. It should either move with the logic or be reworded so it describes what CloseProxy does.

Edge cases I care about: a channel that is already Closed should not cause a second, throwing close. An abort path must never throw out of finally. A driver that is only IDisposable must still be disposed exactly once. A successful call must still get a graceful Close rather than an Abort, so in-flight session messages are flushed.

For tests, I want a fake driver that implements IClientChannel and reports Faulted. An operation that throws inside the try should surface its original exception unchanged, and the fake should record an Abort rather than a Close. A healthy fake should record Close and then Dispose. A plain IDisposable fake should record exactly one Dispose. I'd cover one operation from each kind of method, since every finally block now uses the same helper.